When a region mask file is corrupt, region loading throws partway through and the lock guarding the region masks is never released. After that, any later region initialisation from another thread hangs. A failed load should leave the lock free so a later reload works.

RegionSegment.Init takes `mutex` with WaitOne, disposes the old HRegion masks and rebuilds `Regions` from the region_*.tif files. It calls ReleaseMutex only as the last statement. If ReadRegion throws on a bad file, that call never runs and the mutex stays held. The same thread can still re-enter it, so the fault is easy to miss. Any other thread blocks on WaitOne forever. My fix is to wrap everything after WaitOne and the `res` declaration in a try and release the mutex in a finally. I prefer this to guarding only the ReadRegion call, because it also covers the dispose loop and any other throw. The null placeholder for a missing file stays as it is.

The test writes garbage into region_0.tif and checks that tool.Init returns false. It then deletes the file and runs RegionSegment.Init on a Task, which must finish within 10000 ms. It has to run on a different thread, because a same-thread retry would succeed even with the lock still held.